The three inventory requests in LogistikService (clear inventory flag, set inventory to zero, set inventory date) do not carry their values over the data-contract path. FlagMode, and Date on the date request, are not data members, which does not fit their data-contract base. Callers need these values to arrive on both the data-contract and JSON paths, under the camelCase JSON names the other contracts use.

Today ClearInventoryFlagRequest, SetInventoryToZeroRequest and SetInventoryDateRequest derive from GenericRequest but have neither DataContract nor DataMember attributes, and their doc comment says so. As a result FlagMode and Date are not data members, which does not match the data-contract base. I mark each class as a DataContract. I give FlagMode, and Date on the date request, both DataMember and a JsonProperty of "flagMode" or "date", so they follow the same convention as the other contracts in this file. I probably should not leave the classes as plain types and rely on the base class, because that mismatch is exactly what the comment describes. The stale comment goes away. The unused using of DPServices.LogistikService also goes, which is tidy-up in the same pass. A similar OO4Service request with a JSON-only IgnoreFilter needs the same treatment.

Date is a non-nullable DateTime, so when a caller leaves it out it still arrives as DateTime.MinValue. I keep the comment that says this. A test should round-trip each of the three requests through the DataContractSerializer and through Newtonsoft, and check that FlagMode and Date survive. It should also check that the JSON keys are "flagMode" and "date".